Pressing Escape and confirming "OK" on the quit prompt works from the lobby. When the player is in an actual game started with Game.Start, confirming the quit prompt should also end the player cleanly, with nothing written to the error output along the way.

The current test for the quit prompt only covers the lobby: it calls Game.Lobby, sends Escape, checks that the "Quit the game?" panel appears, taps OK and asserts Engine.Quit. It never exercises quitting from a running game. There, tapping OK probably tears down networking or scene state, and that may log errors to System.Console.Error even though Engine.Quit still ends up true. The fix for that lives in other files that still need a look. This test has to be strict enough to catch it.

I'm switching the setup to Game.Start so the test runs the in-game path. Around the "tap OK" step only, I'll swap System.Console.Error for a StringWriter, restore the old writer right after, and assert that the captured text is empty. That pins down a silent shutdown. Checking Engine.Quit alone would not, and capturing stderr for the whole test would also pick up unrelated startup noise. I need the System.IO import for StringWriter and TextWriter.